Two problems on the subscription cards. First, when the subscription list refreshes, any plan change the user has started on a card is lost, even though it is the same subscription and only its data has been updated. The card should show the fresh values and keep the draft. Second, the change-plan action is hidden in cases where it should be offered. It should be blocked only while another card for the same subject already has a pending plan. Users currently lose work, or cannot start a plan change they are entitled to make.

Right now the card's change-plan availability requires an active state that is neither cancelled at period end nor past due, a subject id, the account owner, and `!this._owner.IsOwnSubscription(this)`. That last condition asks the wrong question. It checks whether the subscription is the user's own, when what matters is whether a competing draft exists. The owner's conflict check is also loose. It matches other cards by `PreviewSubscriptionId` and `HasAnyPlanChangeDraft`, so a leftover preview can count as a conflict. I will make the owner's check compare `SubjectId`, require that id to have a value, and require `PendingPlan != null` on the other card. It still skips the card itself by reference. The card will then ask the owner whether another card holds a plan-change draft.

For the refresh, the card keeps its state in `_item` and `_autoChargeAllowed`, and every displayed value reads through them. I will add an internal method that swaps in the refreshed item and the auto-charge flag and then raises `OnPropertyChanged(string.Empty)`. The empty name tells bindings that every property changed, so I don't have to list each derived property. The draft fields are separate from `_item`, so they survive: `PendingPlan`, `Proration` and `PreviewError` stay as they are. A null item should throw `ArgumentNullException`. The method assumes the item is for the same subscription but does not check the id. The owner's refresh logic still needs a look so that it matches existing cards by `SubscriptionId` and updates them in place rather than rebuilding them.

The owner's message-clearing method is being renamed to `ClearFeedback`. The four call sites in the card need updating: preview, confirm change, pay now, and the cancel/resume mutation. The rename on the owner itself and any other callers still need checking.

Tests should cover several cases. Applying a new item updates the shown values and raises a change notification with the empty property name. A pending plan survives an apply. A null item throws. Change-plan is unavailable when another card with the same subject id has a pending plan. It stays available when the other card has a different subject id, or a preview but no pending plan. A card without a subject id never offers change-plan.